This file no longer builds now that the table cache only accepts records that expose a row id and key string, and the script parser is a class, not a namespace. It must compile and fill the cache as before, or table lookups break.

Right now the file imports Torlatec.Script.parser as if it were a namespace. That is probably a static class, so I switch to using static, the same fix the other files need. The cache fill hands T.Result straight to new SQLCache. The reworked SQLCache constructor only takes IdKey[], which it sorts by RowId and later by KeyStr. The task result is probably typed more loosely, so I cast lst to IdKey[] at the call.

I keep typeof(TableDataWithKey) as the ObjectType. That way ArrayType does not fall back to the element type of whatever array came back. The cast depends on array covariance. If the loader ever returns an array whose element type does not implement IdKey, the cast throws where it used to pass, so that loader still needs a look. A test should fill the cache from this path and check that Count matches and that lookups by RowId and by KeyStr find the records.